When a second analysis request comes in while an earlier one is still running, the earlier run loses track of itself. For example, a shown inbox mail can be requested while a sent mail is being analysed. The earlier run may report the wrong analysis type. Each run should finish as itself and report its own type. Queued requests should run afterwards, so that both mails get stored.

Today `Analyze` always builds a new `BackgroundWorker` and assigns it to the `backgroundWorker` field, even if the previous worker is still busy. The old run's handlers probably read state through that field and through the current analysis type. So a second request mid-run takes over the reference, and the first run ends reporting the second one's type, such as something other than AutoSend for a sent mail. Cancelling the busy worker would lose the first mail. A separate worker per type would mean reworking every place that checks `IsBusy`.

Instead, when the current worker is busy, I hook its `RunWorkerCompleted` so that it calls `Analyze(analyzeType)` again, and then return. The method is marked Synchronized so the check and the assignment cannot interleave between threads. Several queued requests chain in order. The test sends RQ0501 for a sent mail and then RQ05 for an inbox mail. It should assert that the first RP06 carries "AutoSend", that two RP07 replies follow, and that both mails are stored.